The parent-gate tests in MenuTests only ever dismiss the arithmetic gate with its Cancel button. On Android, a parent is just as likely to press the hardware back key while the retry alert is open. Nothing currently checks that this closes the gate without opening the protected URL. Coverage should also include the back-key path for at least some of the gated links, such as the campaign banner and the transfer-code mail button. A regression there would then be caught.

Right now the Gate helper in MenuTests opens the gate, taps a second time and sees that nothing changes, then answers wrong and answers empty. Each bad answer brings up the retry alert and leaves the opened count where it was. After that it taps Retry and then always clicks the OK_CAMCEL/CancelButton. Once cancelled it asserts that ParentAlertView is inactive and the count is unchanged, then opens the gate again and answers correctly. The only dismissal it ever covers is the Cancel button, so the back-key handler on the alert is never tested.

The smallest change is to let Gate take the cancel step as a command string. Its default is the current "click …CancelButton", so existing callers behave exactly as before. The banner on GetCharaListView and the MailButton in the transfer-code popup then pass "key Escape" instead. I assume Escape is how the command runner feeds the Android back key, but I should check that it supports a "key" command. A separate helper or a boolean flag would also work. A plain command string is simpler, though, and it matches how Run already takes its steps. I'll update the doc comment to say the cancel may be the button or the back key.

The assertions after the cancel don't change. Whichever way it is dismissed, ParentAlertView must be gone and opened() must still equal its earlier value. The gate must then reopen cleanly and accept the right answer, and LastUrl must still match the campaign page and the mailto pattern with the issued code. One edge case is that Escape might also close the underlying view or popup. For the mail button, the test goes on to read LssueField afterwards, so that read will catch it if the popup has closed too.